The battle stage dialogue class no longer builds against the shared dialogue, event and save code. Those shared pieces now use descriptive names for the choice-selected event and its handler, the message-closed callback, the view's refresh, the save accessors and the upgrade kind. Two event kinds that were named after a guessed purpose now have neutral numbered names. This class still uses the old names, so the project does not compile. It should be brought in line with the shared names, and every stage flow (gating, NPC offers, rewards, team switching, the name reset bonus) should behave exactly as before.

This class drives the stage dialogue. `EnterStage` gates entry by comparing a saved progress value against `requiredLevel`, then queues a choice. The NPC cases queue messages and choices whose answers either open the team panel or dispatch an event with the offered card. The reward cases compute gems, medals, tickets and coins from `stageLevel` plus a saved value. The team-switch path advances `currentTeamIndex`, queues a message, nudges the view and dispatches an event. All of this is wired through the choice's `bab` event with `ym` handlers and the `yn` message callback. The save calls are `GetLevelValue`, `AddLevelValue` and `GetChapterIndex`, and the view call is `view.lls()`. The shared code has been given readable names, and the old ones are gone, so this file fails to compile.

The fix is a rename, not a rewrite. Choices now expose `OptionSelected`, which takes an `OptionSelectedHandler` with the same (index, buttons) shape, so every lambda body stays as it is. Message callbacks become `DialogueCallback`. `ShopPanel4` already combines two of them with `+`, so the type is still a delegate and the method-group and lambda uses here carry over. The view's refresh is now `Refresh`, which only advances when nothing is currently shown. That matches how the team-switch path uses it: it queues a message and then pokes the view.

The event kinds need more care. `Choose` and `NavigationSelect` were descriptive guesses, and the shared enum now calls those members `Code57` and `Code77`. I map each dispatch to the member that has the same underlying meaning, not to whatever name sounds closest. `DialogView.HandleEvent` refreshes on `Code77`, which matches the old behaviour of dispatching after `view.lls()` in the team-switch branches. The card-offer dispatches go to `Code57`. I still need to check that whoever listened for the old `Choose` now listens for `Code57`.

The save accessors are the riskiest part. I am swapping `GetLevelValue`/`AddLevelValue` for `GetTotalPoints`/`AddTotalPoints` and `GetChapterIndex` for `GetProgressLevelValue`. I have to confirm these read and write the same stored fields as before. If they don't, the entry gate or every reward formula shifts silently, with no compile error to flag it. One spot matters in particular. The recent-names reset adds one to the value and then immediately reads it twice, once to pay coins and once to format the dialog. Both reads must go through the same accessor as the increment, or the shown amount and the paid amount will drift apart. `qe.ui` maps to `UpgradeKind.Ui` in the gift case, and I should check the underlying enum value matches too.

I am not renaming the locals, the `onCubeTipReply`/`onFightTipReply` handlers or the encoded strings. The encoded literals stay exactly as they are, because the labels and messages depend on them. Other dialogue flows that used `bab`, `ym`, `yn` or `lls` will need the same treatment; `ShopPanel4` is one already converted. The rest of the project has to be searched for leftovers.

Tests should pin down behaviour, not names. Entering with a progress value below `requiredLevel` shows the message, offers navigation and queues no choice. Picking option 2 on a card offer dispatches the card under the renamed kind, and picking option 1 opens the team panel. The coin, gem and mushroom amounts follow the same formulas for given `stageLevel` and points values. Exhausting the recent names clears them, raises the points by one, and pays and reports 150 times the new value. Advancing teams past `teams.Count` re-enters the stage, and the view refreshes before the dispatch.